When a user enters a starting amount greater than the ending amount in the invoice amount filter, the warning appears but the grid still fills anyway. The stale bound from the previous fill is used, so the results are misleading. The grid should not be filled until the range is valid.

Today, when both txtAmountFrom and txtAmountTo have text and neither is a lone ".", an inverted range triggers the message "Starting Amount Should Be Less then Ending Amount " and focus moves to txtAmountFrom. Execution then just falls out of the if/else. The else branch that assigns AmountFrom is skipped, so the method carries on with whatever AmountFrom held from the last fill. The grid ends up filtered by a range the user never asked for, right after being told the input is wrong.

The simplest fix is to return straight after setting focus. Nothing else in the method runs on bad input, and that matches what the message implies. I could reset both bounds to -1 instead, but that would show an unfiltered grid, which is also not what the user typed. I'll update the comment above the block so it describes the new behaviour. I should also check for any cleanup or state later in the method that an early return would now skip.

A test should enter From greater than To and check that the grid contents stay as they were. The other cases should still set bounds as before: a lone ".", an empty box, and a valid range.